When the date/time-setting test step (msg_id "2") fails, the station shows nothing. This happens when the camera rejects the date write or the time write. The row keeps its not-started or previous text, so an operator cannot tell a failed clock setting from one that never ran. The row should instead show 失败 whenever that step does not fully succeed.

Today the step sends cmd=3005 with the station's date as "yyyy-MM-dd". Only if AutoTestPostCMD returns "0" does it send cmd=3006 with "HH:mm:ss", and only a second good reply calls showautotestResult with "成功"/"通过". Every other outcome falls through without calling showautotestResult, which is why the row looks untouched. This happens in two places in this file and probably in the sibling forms as well, and those need the same treatment.

The smallest change is a separate check after the date branch: if cmdvalue is not "0", call showautotestResult(deviceIP, item.Key, "失败", "失败"). Adding an else to the outer if would only cover a rejected date, while a standalone check covers both and keeps the existing success path untouched. That check covers a rejected date and a rejected time, since cmdvalue holds the time reply once the date is accepted. The inner branch, where the date is accepted but the time write is rejected, shows 失败 after this as well. The nearby comment also has to be reworded so it no longer says failures leave the row at not-started. A test should stub the date reply as something other than "0" and assert the row shows 失败 with no time request sent. It should also assert that two "0" replies still show 成功.